Two problems with how the system records collection requests and changes to receivables. When a client's overpayment is refunded, the request is stored as a non-collection item with a positive amount. It should be stored as a collection request with the negative amount, so that payment-order generation picks it up as a debit. Separately, changing a receivable's due date also updates the unpaid-receivables record when the receivable itself is not changed because it is already on a document. That leaves the two records disagreeing. Both behaviours need fixing and covering with tests.

`DejKInkasuNeboVratitPreplatek` inserts a row into PozadavkyNaUhrady with `Inkasovat` bound to `Castka > 0` and the amount as `Math.Abs(Castka)`. A refund of an overpayment is called with a negative amount, so it lands as a non-collection request with a positive amount. The updated `UlozPrikaz` description says payment orders are built from collection requests: positive amounts become CR and negative refunds become DT, each posting its own signed amount. That model fits only if every request from this method has `Inkasovat` set to 1 and keeps the sign of `Castka`. I write the literal 1 into the VALUES list, drop the `Inkasovat` parameter, and pass `Castka` unchanged.

`ZmenPohledavku` updates Pohledavky only when the row has neither `IDDokladyHotove` nor `IDDokladyFaktura`. It then updates `Splatnost` in PohledavkyNeuhrazene without any condition. When the receivable is already on a document, the first statement touches nothing, but the unpaid copy still gets the new due date. Gating the second statement with `IF @@ROWCOUNT>0` keeps the two in step inside the same batch. I chose this over repeating the document conditions in a join because it ties the second update directly to whether the first one happened. @@ROWCOUNT is read immediately after the first UPDATE, with nothing in between, so it reflects that statement.

For tests I reuse the existing pattern of capturing the T-SQL that fails to send without a server. I make `Selhany` Friend so a new test class can call it. The new class gets its own client 2201 and its own receivable GUID ending 03, so it does not collide with other fixtures. The tests seed those rows through `SysTestData.Vloz` and then pin down two fragments of the captured SQL. The first is the VALUES fragment containing the literal 1 and `@Castka`, called with -100. The second is the `IF @@ROWCOUNT>0 UPDATE PohledavkyNeuhrazene` guard. Callers that relied on `Inkasovat` being 0 for refunds probably need a look.